The alerts collection in the shell view model is named BirthdayAlerts, yet RefreshCustomerAlerts fills it with customers who have a reading history, not with birthdays. The name misleads anyone reading or binding to it. It should carry a name that matches what it actually holds.

Today RefreshCustomerAlerts clears BirthdayAlerts. It then takes the customers whose LastReading is not "未実行", up to the first 8 in Customers order, and adds a CustomerAlert for each labelled "直近の鑑定". The summary reads "鑑定履歴のある顧客 N 名". Birthdays play no part, and the comment above the loop already warns readers of that. The cause is only the collection's name. I could change the logic to match the name, but the summary text and the comment both describe reading history, so I rename the collection and leave the behaviour alone.

I rename the property declaration to CustomerAlerts and update every use in RefreshCustomerAlerts. Any XAML bindings or other code that refer to BirthdayAlerts by name probably need the same rename. A mismatched binding would fail silently, so I still need to search the whole project. A test should check that the 8-item cap and the "未実行" exclusion still hold, and that the summary count matches the collection.